The Revit-to-Smartsheet sync has several gaps. Users with many sheets do not see them all in the sheet list, and the tool may fail to find an existing sheet matching a schedule's name. It may then create a duplicate or fail to locate the sheet it just created. Errors while reading schedule data are swallowed silently. Reloading a stored link can leave stale element data from an earlier session. A failed connection attempt leaves the controller looking connected with a dead client. All sheets should be found, errors should be reported, state should be fresh on reload, and connection status should be accurate.

Right now every call to `_smartsheet.SheetResources.ListSheets` passes `null` for pagination. That happens in `ListSheetsInRevit`, in the initial lookup in `CreateSmartSheet`, and in the re-read after `CreateSheet`. With no pagination the API probably returns only the first page. So the name match via `IsEqualTo` can miss sheets. After creating a sheet, the re-read may not contain it, and then `sheet.Id.Value` throws. I'll pass a `PaginationParameters` that asks for all pages (the first argument `true`) at each of these call sites. Paging through the results manually would also work, but it means a loop at three places for no gain. Someone should still check whether other listing calls in the project, such as `ListColumns` with null pagination, have the same limit. I'm leaving those alone here.

The section-reading method ends in a bare `catch (Exception)` that discards the failure. The user then sees an empty or partial result with no explanation. I'll capture the exception and add a `LogModel` at `LogLevel.Error` to `Logs`, so the message appears wherever those logs are shown. I'm not rethrowing, because the caller probably expects this step to be best-effort.

When a stored link is restored, the code sets `ColumnPairs` and `SelectedSchedule` from storage and then iterates over the sheet's rows. Whatever element collection `Data` holds from a previous run is never cleared, so rows from an earlier sheet or schedule can mix in. I'll call `Data.ResetSmartElements()` right after assigning the selected schedule and before reading rows. That method lives on the data class and needs to be added or checked there.

In the connection routine, the catch currently only writes to `MiteroLog`. Any `_token` or `_smartsheet` client built before the failure stays in place, and `IsConnected` keeps its old value. I'll null both fields and set `IsConnected` to false, so later calls see a clean disconnected state and the UI reflects it. Tests should cover several things. Listing should return sheets beyond the first page. Creating a sheet should find it on the re-read. A schedule read failure should produce an error log entry. Reloading should not keep earlier elements. A failed connect should leave `IsConnected` false.